The Worm script still casts the result of Instantiate to GameObject when it spawns the death explosion and the floating damage text. The cast is redundant noise that the rest of the project is dropping at the same time. Clean it up so instantiation reads the same everywhere, with no change in behaviour.

In Worm, OnDestroy spawns deathExplosion and sets its Explosion damage to deathDamage. The damage handler spawns damageText and sets DamageCanvas.damageTaken. Both wrap Instantiate in an explicit (GameObject) cast. The generic Instantiate overload returns the same type as its argument. So if deathExplosion and damageText are declared as GameObject fields, which I expect, the cast does nothing and only adds clutter. I want to confirm the field types first. If either is a plain Object, dropping the cast would not compile.

The fix is to drop the cast and keep the declared GameObject local, not switch to var. That leaves the local's type visible, just as the matching cleanups in Bullet and Weapon do. Behaviour stays the same: the same prefab, position and identity rotation, and the same component lookups afterward. There is no runtime logic to test. A clean compile and a quick check that explosions and damage numbers still appear is enough.